The generated SqlClient data providers carry casts that do nothing. Row counts read with reader.GetInt32(0) are cast to int again, and filter parameters pulled from already-typed collections are cast back to SqlFilterParameter. These casts clutter the code and probably draw redundant-cast warnings. I want them cleaned out of the providers without any change in behaviour.

Right now the paged lookups in this provider read the total count with count = (int) reader.GetInt32(0). GetInt32 already returns int, so the cast can never change the value. The filter loop does the same kind of thing: it indexes sqlParams[i] and casts the result to SqlFilterParameter. Dropping that cast only compiles if the indexer already returns SqlFilterParameter, which is probably the case since sqlParams looks like a typed collection. I need to check that before relying on it. If the collection turns out to be non-generic, the cast has to stay. With both casts gone the code is simply easier to read, and the runtime behaviour is the same. The -1 fallback when no count row comes back also stays as it is.

I am only deleting the casts, not reworking how the count is read. For example, I am not switching to ExecuteScalar or merging the NextResult/Read nesting, because that would change structure across many generated methods for no gain. The same pattern repeats in the sibling providers, in both the GetInt32 reads and the whereParameters/whereParameter/sqlFilterParams loops, so I clean those up in the same pass. I should also check the code templates, or regeneration will put the casts back. No new test is needed. A clean build plus the existing paged Find/GetAll count tests should show that counts and parameter binding are unchanged.